When several Chaos rows are added to the game rules menu, they are not stacked properly. They can land on the same anchored position and come out in the wrong sibling order. Each inserted row should get its own slot at the top, with the inserted rows ordered consistently.

Right now, when there is no LayoutGroup and the template's scroll content is the parent, the code takes the new row's position from `first.anchoredPosition`. It then shifts every row in `gameRulesOptionList` whose RectTransform sits directly under the parent down by `slotSpacing` and grows the content. The sibling index, though, always comes from `template`. That works for a single insertion. With repeated insertions (max size, min size, the toggle), each new row reuses a reference that does not follow the rows already prepended, so rows can overlap and sibling order drifts. I'll take both the position and the sibling index from the current first live entry of `gameRulesOptionList`, via `First(x => x)` so destroyed or null entries are skipped. The prepend makes that entry the most recently inserted row. I'm keeping `first` for `slotSpacing`. The sibling-index change sits outside the if, so it also applies when a LayoutGroup handles placement.

The existing test builds plain GameObjects, so it never reaches the manual-layout branch. I'll give the page and rows RectTransforms, add a ScrollRect whose content is the page, and set `row.scrollRect`. The test should then assert that the Chaos rows sort as max, min, toggle by sibling index, and that all three have distinct anchored positions.